The countdown field in the red pack item is named `coinTime`, but it holds the seconds left before the red pack can be opened. It has nothing to do with coins. The same misleading name appears in the red pack list controller and the title bar's cloud speed timer. Give the field a name that says what it holds, so readers stop assuming it is a coin amount. Behaviour must not change.

In `Red_pack_item`, the `coinTime` field is set from `redPackItem[index].countDownSecond` through `setRedPackTime`. It is reset to 0 just before every `setRedPackTime` call, whether or not the index wraps around. The `redPackCountDown` coroutine decrements it once per real-time second and formats it into `red_pack_timeTv` with `UnityUtil.getCountdown`. When it reaches zero, the label shows "拆开" and the click handler uses `coinTime <= 0` to decide whether to call `onClickRedPackReceive`. So the value is simply remaining seconds. I'm renaming it `remainSecond` because that describes it directly. A field name tied to a countdown-specific property would fit less well, since `TitleControl` also feeds it `home.cloudSecond`.

The rename has to cover `RedPackControl` and `TitleControl` as well. Both keep their own private countdown field with the same name and the same loop pattern. `TitleControl` exposes it through the public `CloudSpeedTime` property. I keep that property's name, so outside callers don't change. I also update the comments that mention the old name. Each field is private to its own class, so renaming them in one pass can't cause a cross-class collision. I'll search the project to make sure nothing else uses `coinTime`. Nothing in the logic changes: the `>= 0` loop condition, the `<= 0` checks, the decrement and the label updates stay exactly as they are. A test only needs to confirm identical behaviour, meaning that with 2 seconds the label shows 1, then 0, and then the expiry branch runs.